The host-pairing code in the main window reads the session code and PIN out of tuples by position (first item, second item) and returns them from the pairing helper as an unnamed pair of strings. Both values are strings, so a swap would compile silently and show the PIN as the code, or the reverse. The values should be read and exposed by meaningful names, with behaviour unchanged. The tab-selection handler's null check is also written in a roundabout way and should read plainly. This is a readability and safety cleanup with no functional change.

Today StartHostAsync awaits AttendedHostBridge.StartAsync, gets back a pair, and assigns _code from pair.Item1 and _hostPin from pair.Item2. It then formats _code into HostCodeText and puts _hostPin into HostPinText. EnsureHostPairingAsync, which runs on the dispatcher, starts the host if _code is not nine characters long. It throws if _code is not nine characters or _hostPin is not six, and otherwise returns (_code, _hostPin) typed as Task<(string, string)>. In every case the meaning of each slot depends on its position.

That is the weak point. Both elements are strings, and the only guard is the length check in EnsureHostPairingAsync. That check would catch a swap there, but it does nothing at the assignment in StartHostAsync. If someone reorders the bridge's return value, or a caller mixes up Item1 and Item2, the code still compiles. The user would then see the PIN where the code belongs. Named elements put the meaning into the source. I'll read pair.Code and pair.Pin in StartHostAsync and declare the helper's return type as (string Code, string Pin).

For pair.Code and pair.Pin to compile, AttendedHostBridge.StartAsync has to return a tuple whose elements are named Code and Pin. Nothing else in the project changes with this, so I'll check that signature and confirm those exact names. If it turns out to return a plain (string, string), it needs the names added there. The alternative is a small record or struct for the pairing result, which would be stronger typing. But that forces every producer and consumer to change. Named tuple elements give most of the clarity and stay the same underlying ValueTuple<string,string>.

That compatibility is why the named return type on EnsureHostPairingAsync is low risk. Tuple element names are compile-time only, so any delegate or interface that takes Func<Task<(string, string)>> still accepts the method. Any existing caller that reads Item1 and Item2 keeps working. Those callers are probably in the bridge or IPC layer, and I'd move them to .Code and .Pin for consistency, though it isn't required. One thing to watch is a signature that names the elements differently, such as (string Pin, string Code). The compiler does not warn about the name mismatch, and assignment follows position, which is exactly the confusion this cleanup is meant to remove. I'll look for such signatures.

The other edit is in SessionTabs_SelectionChanged. It uses !ReferenceEquals(SessionTabs, null) as a guard, which probably exists because the event can fire during InitializeComponent before the field is assigned. "SessionTabs is not null" does the same thing: a pattern null check that ignores any overloaded equality operator. Behaviour is identical. The rest of that condition stays as it is: the e.Source check, the TabItem pattern and the FocusRemote call. So does the loop that releases the pointer on deselected GuestSessionTab instances.

Since nothing should change at runtime, tests should lock in ordering rather than new behaviour. A test on the host start path should stub the bridge to return distinct values, such as a nine-digit code and a six-digit PIN. It should then assert that HostCodeText shows the formatted code, HostPinText shows the PIN, and EnsureHostPairingAsync returns Code and Pin in the right places. A quick check should also confirm that selecting tabs while SessionTabs is still null does not throw.